Code elsewhere in the powerpoint namespace needs to read a licence's major or minor version, take one frame from a stack trace, and format text with two arguments through calls that carry two extra integer keys. This file has no such entry points, so those callers cannot be built.

This file now holds a nested class with the camera-backed slideIndex property, and the outer class's ShapeList property and constructor. It has no static helpers of the form other classes in the namespace already call: value arguments followed by key1 and key2. I add two internal statics to the nested class, one for the licence version and one for the stack frame. I add one to the outer class for the two-argument string.Format. Each keeps the uniform signature rather than having callers use the framework directly.

Only the version helper reads the keys. An XOR of 56 returns MajorVersion, and every other value, not just 57, returns MinorVersion. The frame and format helpers ignore both keys. A test should pin 56 to major and 57 to minor. It should also show the other two helpers match trace.GetFrame(index) and string.Format(format, arg0, arg1). Call sites in other files still need a look.